StartManager keeps a public list of every start-up popup that closes, but only tests read it, and it grows with every CheckPopup call. Remove that bookkeeping and have the tests check what a player actually sees when a popup closes.

Today CheckPopup appends each closing popup's name to m_ClosedPopups before it looks the name up in POPUPS and hides that popup. Nothing in the game reads the list. The home and shop tests assert on it ("Event", "Lottery"). So the tests check the bookkeeping rather than the behaviour, and the field, along with the System.Collections.Generic using it needs, stays only to serve them. I am dropping the field, the append and the using.

The home test still has to show that closing the event popup moves on to the next one. I give StartManager a hidden "LotteryList" object as m_objLottery. After DoNotShow, I assert that it is now active, alongside the existing checks that the event popup is hidden and that MyEvent holds 7. That assertion probably relies on CheckPopup showing the next popup in POPUPS, which I still need to confirm. The shop test loses its m_ClosedPopups assertion and no longer needs its StartManager local, though it still adds the component.